The keyword-editing screens have accumulated throwaway local variables that are assigned once and used once on the next line, plus an unused one. Examples are an inner-exception holder, a memory stream, a new model passed straight to SetViewModel, an error message string, and a model built only to be returned. The image-layout code also takes its column count from the grid's ColumnDefinitions, when a column count should already be at hand. I want this noise gone so the code reads directly, with no change at all to what users see.

The business-info editor is full of two-step patterns: a value is computed into a local and the local is handed on at once. In the upload continuations, t.Exception's InnerException goes into innerException and then its Message into exceptionMsg. After an image is read, a MemoryStream goes into imageStream and then onto info.Stream. Reset creates a BusinessInfoModel only to pass it to SetViewModel. The keyword-required check stores "“关键词”是必填项！" in errorMsg before showing it. The method that builds the BusinessInfoModel assigns it to model and then returns it. The loop that joins visible textbox contents copies textBox.Text into text first. None of these locals has a second use, so each can collapse into its expression. That includes chaining t.Exception?.InnerException?.Message in both upload continuations.

The layout routine is the one spot that needs more than inlining. It computes w from ImageWrapper.ColumnDefinitions.Count and places record n at row n / w and column n % w. The comment next to it says three columns ("row n / 3, column n % 3"). I want that placement to use columnCount. I still need to look at where columnCount comes from and make sure it really equals the number of columns ImageWrapper defines. If the two ever differ, images would land in the wrong cells or in columns that do not exist. Once w has no readers, I drop it.

I am choosing plain inlining over extracting helpers or restructuring the continuations. The goal is readability without moving any logic, and extra helpers would only add surface. Each inlined expression is evaluated once, at the same point as before, so the order of side effects stays the same. The MemoryStream is still created inside the try, before info.Path and info.IsAdded are set. The model is still built after keyword parsing succeeds, so the early return of null on an exception is untouched. The null-conditional chain yields null for the message in the same cases it did before. The message and dialog calls keep their exact strings and arguments.

The same cleanup applies in other spots across the project. The keyword editor has its own Reset, its required-keyword message, its model builder and its image stream, plus a muddled IndexOf/LastIndexOf pair that can collapse into one index variable. The service helpers serialise payloads into locals and keep logo and license locals. A listing page keeps an unused copy of the result, and another page copies the rows before looping over them. The product-record flags compute a boolean just to return it. All of these get the same treatment so the style stays consistent, and none of them should change what is sent to the server or shown on screen.

Since behaviour should be identical, tests should pin down the observable outputs rather than the structure. Uploading an image that fails should show "上传图片失败！" with the inner exception's message. A successful upload should set the stream, path and added flag. Reset should leave an empty model and empty HTML content. Saving with blank keywords should show the required-field message. Most important is the layout: with several image records, record 4 must end up at row 1, column 1, matching the three-column grid. That confirms columnCount agrees with the grid's definitions.